In the "traspasos por repartición" form, cancelling the document-link dialog that opens on load leaves nothing linked, and a later save then fails. Saving with nothing linked should do nothing and report no success instead of failing. The same should hold when the control is reloaded after an earlier successful link.

Every Loaded event runs UCFormTraspasosPorReparticion_Loaded. It clears dgProductos.ItemsSource and reopens DialogEnlaceDocumentosTraspaso. If the user cancels, VMTXReparticion stays null, or worse, it keeps whatever was linked on a previous load. save() then goes on to build an Observacion and show DialogObservaciones, and it probably dereferences VMTXReparticion further down, which is where it fails. The stale case matters too: the grid is emptied, but the old view model would still get saved.

I reset VMTXReparticion to null at the top of the Loaded handler so that a cancelled link always means "nothing linked". Then save() returns false straight away when it is null, before the observations dialog appears, so the user is not asked for notes on a save that cannot happen. I update the handler's doc comment to match. imprimir() probably has the same dependency and still needs checking. Callers that treat a false result as an error may also need a look. A test should cancel the dialog, call save(), and expect false with no observations prompt. It should do the same after a reload that follows a successful link.